When a document is texted, a failed send still counts as a success. A number that fails validation gets its failure recorded in the SMS report, but the delivery report row says "waiting", has no result, and the send command answers true. Worse, when the URL shortener gives no link, a text still goes out with nothing where the link should be. The wanted behaviour: no text is sent without its link. A message that is not sent shows as finished in the delivery report, with its failure text. The command answers false whenever any document was not sent.

Today `DocumentSms.SendAsync` builds the customer key and asks `shortenUrlService.GenerateShortenUrl` for a link. It then substitutes that link into the template whatever came back, so a null link produces a message with an empty gap. It calls `ISmsService.SendMessage`, which returns a bool. That bool is false only when the Tone report row cannot be stored. A number rejected by the `^0\d{9}$` check, or any other send failure, still comes back true. The delivery report row is then always written with `StatusId = Waiting` and no outcome, and the method returns true. Neither the caller nor the delivery report can tell that the text never left.

The service already builds an `EDocSmsreport` carrying `IsSuccess`, `Result` and `DateResult`, and `InsertSmsReport` hands it back. I'll make `SendMessage` return that stored report, or null when it cannot be stored, instead of inventing another flag. `SendAsync` then treats null as false. It copies `IsSuccess`, `Result` and `DateResult` into the delivery row, marking it `Finished` when `IsSuccess` is false and `Waiting` otherwise. It returns `IsSuccess != false`, so a report whose success is still unknown stays a success. A null short link returns false before anything is sent or stored. The interface change touches the existing `SmsTests` assertion, which becomes a not-null check. Other callers of `SendMessage` still need a look. `SmsDeliveryCommandHandler` should answer whether all documents were sent. I need to check that it really combines the per-document results and does not just return true.

The messaging test should pin down the delivery rows by number, status, success flag and result. For the valid number that is status 1 with no outcome yet. For "12345" it is status 9999, false, and "หมายเลขโทรศัพท์ไม่ถูกต้อง"; 9999 is probably the finished status. A rerun of `SendAllSmsCommand` for E71 returns false because of the bad number. A run with the shortener key set to "refused" also returns false and sends nothing more, so the valid phone still has exactly two messages.